When importing waste data from the reference inventory source, the form currently lets the user continue without a year, and clearing the site selection crashes the form. The year should be mandatory for this source, and an empty site should be handled gracefully.

In the validation switch, case 0 (reference waste inventory) only checks that cboInventaireReference is filled through OutilsIHM.VerifieControleObligatoires. The import probably depends on the year in dateEditAnnee, so I chain a second check on it, guarded by vl_Verifie so that the first failing control is the one reported. That follows the pattern the method already uses, rather than adding a separate message. The Excel branch keeps its own checks and does not change.

Separately, cboSite_EditValueChanged casts cboSite.EditValue to int unconditionally. When the site is cleared, EditValue is null and the cast throws. I pass -1 instead. I still need to confirm that ConfigurerRepoInventaireDechetsDeReference treats -1 as "no site", probably giving an empty list. Tests should cover a missing year blocking validation in case 0, and clearing the site without an exception.